The online store screen no longer compiles cleanly. Several of its link handlers open dialogs: the order report, banners, customer list and misc settings. They set properties on those forms that probably no longer match what the forms expose. The item image popup has the same problem, and so does the staff search screen, which opens the staff account editor. The build needs to pass again without rewriting these dialogs now. The affected links may do nothing for the time being. The other links on the screen should keep working as they do today.

Today the order report handler and ShowCustomerReportDialog, ShowCustomerListDialog and ShowReturnsDialog each create a form, copy StoreId, ApiCredentials and _storeId into it, and call ShowDialog. The order report handler uses OrderReportDialog, the next two use StoreBannersForm, and the returns handler uses StoreMiscSettingsForm. The members they assign probably no longer line up with those forms. These include SubscriptionLevel, _storeId, _apiCredentials and _accountMode. The odd pairing of assigning _storeId to SubscriptionLevel or _accountMode is unclear as well. I don't want to guess at the right wiring for four dialogs just to unblock the build.

The least risky fix is to exclude each body with a false conditional-compilation block and keep the Sub and its Handles clause. The designer links stay hooked up, and the old code is kept verbatim for when the dialogs get properly reconnected. Deleting the bodies would lose that code. Removing the handlers would mean touching the designer wiring. ShowCustomerReportDialog has no Handles clause, so excluding its body changes nothing for the UI. ShowInventoryDialog and ShowSalesDialog I leave untouched. An empty Sub is valid, so a click on an excluded link simply does nothing with no error.

The same treatment has to go elsewhere. It covers the ItemImageForm block in the item-image handler of this class, and the two image popups in StoreItemForm. StoreItemForm's item-limit check moves from MaxOnlineStoreItems to PageSize, and StaffSearchForm moves from CurrentStaffAccount to the new StaffAccountForm. A check should pin down that the project builds. It should also confirm that clicking each excluded link raises no exception and opens nothing, and that the untouched links still open their dialogs.